When the game restarts, bought hoverboards and head starts are lost, while mystery boxes, coins and other progress come back. Players who spend coins on these items should keep them between sessions, just like their other purchases.

The load routine reads mysteryboxCount and supermysteryboxCount from PlayerPrefs under "MysteryBox" and "SuperMysteryBox". The save routine writes those keys and then calls PlayerPrefs.Save(). hoverBoardCount and headStartCount are never read or written there, so after a restart they fall back to whatever the fields start with. I'll add a matching GetInt and SetInt for each, under the keys "HoverBoard" and "HeadStart", next to the mystery box lines. The current field value goes in as the GetInt default, so a fresh install without the key keeps its starting value, the same way the other counts do. Keeping the key strings identical in both routines matters, since a mismatch would quietly drop the value.

The test should set a head start count, buy a hoverboard with PurchaseHoverBoard, zero progress, restart, and check that both counts come back alongside coin, jetPackRank and mysteryboxCount. It should also check that Game.Reset still zeroes bestScore while coin stays.